The "watch video for coins" button never plays the ad; it only checks availability. When an ad does complete, the 100-coin reward is written to a different preference key than the one the coin counter reads. Players should see the video and have the reward appear in their displayed cash.

Today, when `HZIncentivizedAd.IsAvailable()` is true, the handler only calls `addcoins()` and never calls `HZIncentivizedAd.Show()`, so no video plays. The ad listener, on `incentivized_result_complete`, reads "Current Cash" but writes the sum to "coins". `Update` displays "Current Cash", so the reward never shows up in the counter. The fix has two parts. First, call `HZIncentivizedAd.Show()` inside the availability check. Second, read and write the balance under one key, "CurrentCash", both in the listener and in `Update`. That keeps the reward tied to the completion callback rather than to the button press.

Renaming the key from "Current Cash" to "CurrentCash" means every other place that reads or writes cash, such as purchases and game-over payouts, probably needs a look so the names match. Balances already saved under the old key would otherwise disappear. I also need to check what `addcoins()` does right after `Show()`, in case it grants coins before the ad finishes.

A test should confirm two things. A completed ad raises "CurrentCash" by exactly 100 and the label shows it padded to three digits. An incomplete result leaves the balance unchanged.